On the internal VAT invoice form the contractor dropdown offers no contractors, so nobody can pick one, and saved invoices end up with no contractor. The dropdown should list the existing contractors by name. The chosen one must be stored on the invoice, because an internal invoice without a counterparty is incomplete.

The form binds cmbKontrahent to the Dane_Kontrahenci data source with DisplayMember "Nazwa". The load code sets the edit value from _xModel.Kontrahent only when one already exists. As far as I can tell, Dane_Kontrahenci is never told which object type to fetch or which session to use, so the lookup has nothing to list. I'll set its ObjectType to xKontrahent in the designer. In the load method, next to the other field initialisation, I'll assign its Session to _Sesja. Using the form's own session, not a separate one, matters: the chosen contractor then belongs to the same unit of work as the invoice, and assigning it to the model should not cause a cross-session error when saving.

The existing test for adding an internal invoice should pin this down. Before opening the add dialog it saves a contractor named "Metalex" through XpoDefault.Session. Inside the dialog it takes cmbKontrahent, sets ItemIndex to 0 and checks that the displayed text is "Metalex", which proves the list is populated. After saving, it reloads the invoice in a fresh Session and asserts that Kontrahent.Nazwa is "Metalex", alongside the existing total and date checks.